When every audio source on the sound player is busy, a new one is added, but later searches never find it. Once that added source goes idle it is never reused. Each further overflow adds yet another component, so sources pile up. Sources added on overflow should be reused like the rest.

Right now getAudioSource walks the audioSources array looking for an idle source. If none is idle, it prints a message, calls AddComponent<AudioSource>() and returns the new source. The doc comment says outright that added sources are not put in the array. So the next search only sees the original set. If those are still busy, it adds another component, even when an earlier added one has gone quiet. The cause is simply that the cached array goes stale. I will refresh audioSources from GetComponents<AudioSource>() right after the add. A manual append onto a resized array would work too, but re-querying is one line and matches how the array is probably filled in the first place. Overflow is rare, so the cost is negligible. I'll also rewrite the doc comment to say the new source joins the array.

A test should fill every existing source with a long clip and then play one more sound, which forces an add. It then waits until that short sound ends and plays again. The count of AudioSource components should be exactly one more than at the start, showing the added source is found and reused rather than a second one being added.